The count-discount processing code uses names that mislead readers. A plain local counter in ProcessCountDiscount is named as though it were a class field (an "m_" prefix), and the result flag in ProcessCountDiscountItem is a cryptic two-letter name. This slows review and invites mistakes when someone changes the per-day quantity counting logic. Rename these locals so they follow the local-variable conventions used elsewhere and say what they hold. Behaviour must stay exactly the same: same discount amounts, same return values, same logging.

In ProcessCountDiscount, m_DayCountDiscountNum is declared and initialised to 1 as a local. It is reset to 1 for each count-discount rule, serves as the starting bound of the Quantity loop over a matching good's units, and grows by Math.Floor(goodInfo.SaleCount) after each match. So it tracks which unit of the day's run the next good starts at. The "m_" prefix suggests a member that lives across calls, which it does not, and that could lead someone to treat it as persistent state. In ProcessCountDiscountItem, bP starts false, is set true only when good.SaleMoney > 0 and the item has been processed, and is then returned. The name gives no hint of that meaning.

I will rename the counter iDayCountDiscountNum, which matches the "i"-prefixed integer style and the existing comment that already refers to "iDayCountDiscountNum". I will rename bP to bProcessed, in line with nearby flags such as bIN and bContain. I am not going to restructure the loops or pull the counter into a helper. That would risk changing the subtle bound Math.Floor(SaleCount) + (counter - 1), and the goal here is readability only. Each use has to be renamed consistently: the declaration, the reset inside the rule loop, both loop bounds, and the increment. A missed use would not compile, so that mistake would be caught.

Other promotion procedures, such as the limit-sale discount code with its num2/num3/str out-variables, have the same naming issue. They probably deserve the same treatment as separate edits. Tests should confirm the behaviour is unchanged: discount results for goods spread across several lines of one SPID, counting that restarts per rule, and a false return when SaleMoney is not positive.